BonusController keeps its cached end-of-frame wait in a field with the cryptic name `yi`. That makes the polling coroutine harder to read than it should be. It belongs with a wider naming cleanup across the shop and item-view code. Give it a descriptive name without changing behaviour.

BonusController holds a single `WaitForEndOfFrame` instance, stored as a `YieldInstruction` named `yi`. A coroutine loop yields it every frame, then compares `time` against `Time.realtimeSinceStartup`. Caching the instance is worth keeping, because it avoids allocating a new wait object on every iteration. The trouble is only the name: `yi` tells a reader nothing about when the loop resumes. Renaming it to `endOfFrame` makes the timing plain where it is used. I'm not touching the type or the loop logic, since this is purely a readability pass, the same kind of renaming as the cryptic fields in ItemViewCamera and UIShopAndHousePanel.

The field is private, so the rename should stay inside this class. Both uses have to change together: the declaration and the `yield return` inside the loop. I still want to search the class for any other reference to `yi` before finishing. No new test is needed. The existing tests just need to still compile and pass, and the bonus loop should behave as before.